In BattleManager's pending-spawn handling, the temporary list that gathers spawns to drop from pendingSpawns is named unSpawned, but it actually holds the spawns that were successfully placed. The misleading name invites bugs when someone edits this loop, so it should be named for what it holds.

The loop walks pendingSpawns and calls PlaceSoldierInSpawnArea with each entry's areaToSpawn and soldierToSpawn. When placement succeeds, it sets anySpawned and adds the entry to a side list. A second loop then removes those entries from pendingSpawns, so entries that failed to place stay pending. The logic is correct, but the side list is called unSpawned, which says the opposite of what it contains. A reader could easily "fix" it by inverting the condition or removing the wrong set.

I'll rename it placedSpawns everywhere it appears: the declaration, the Add inside the success branch, and the removal loop. Keeping two passes is still necessary, because removing from pendingSpawns while iterating over it with foreach would throw. Behaviour doesn't change, so there is nothing new to test beyond checking that placed spawns leave the pending list and unplaced ones remain.